The startup routine in Main repeats the same try/catch block for every optional step: session switch events, the keyboard listener, the WPF windows, Montes display control and the Edna keyboard. Each copy builds its own error text, so the blocks are long, easy to get out of step, and a new step means pasting another one. I want these steps to keep their current behaviour: a step that fails on a machine lacking the needed Windows part logs "<step> with exception: <message>" and startup continues. The log entries should also record that they came from Main.

Today Main wraps each optional startup step in its own try/catch. On failure it writes an ERROR entry whose text is the step's label, then " with exception: ", then ex.Message, and moves on. The five copies differ only in the label and the call inside. StartBiosEventNotification and HPAnalyticHelper.InitAnalyticsSession are called bare, and I am leaving them that way. The repetition is the whole problem. Nothing is broken, but the file is noisy, and adding a step invites a copy with a mistyped message.

I'll add one private static helper that takes the label and an Action, runs the action inside try/catch, and logs the same text through an interpolated string. Initilize, Start and ShowWpfWindows convert directly as method groups. The session switch subscription becomes a lambda, and the keyboard listener becomes a statement lambda. That lambda keeps its own "Keyboard listener started" INFO line, so the success log stays where it is. I considered a table of label and action pairs looped over in order. But StartBiosEventNotification sits between the WPF windows and the Montes step, so a table would either break the order or need special handling. Plain sequential calls keep the startup order exactly as it is.

I'll pass "Main" as a third argument to LogHelper.WriteLog so the entry records where it came from. The current calls pass only two arguments, so I need to check that WriteLog already has an overload or optional parameter for that source; otherwise this won't build. Catching Exception inside the helper behaves the same as the old blocks, including exceptions raised by the keyboard listener constructor or by the event subscription. A test should force one step to throw and check two things: exactly one ERROR entry with the matching "<label> with exception: <message>" text, and that the later steps still run.